The TCP connect mode's send-completion callback is named TCP_Connect_SendData, which reads like the method that starts a send. It only finishes one. Rename it so the name says it is the completion handler, and keep the send path behaving as it does now.

When the TCP_Connect branch sends, it calls BeginSend on mTCP_Socket_Client and passes a callback named TCP_Connect_SendData. That callback gets the socket back from iar.AsyncState and finishes the asynchronous send. Its doc summary already says "Send data complete." The name points the other way. Next to the blocking TCP_Listen send and the other send paths, a reader could take it for the entry point that starts a send, not the handler that runs after BeginSend returns. TCP_Connect_EndSend pairs it with BeginSend/EndSend, which tells a reader this is the completion half of the async pair.

This is a pure rename. The method body and the BeginSend arguments stay as they are. The places that need editing are the method declaration, the AsyncCallback in the TCP_Connect case, and the comment above that call, which names the callback. I still need to search the project for any other references, such as reflection or other callers. No test covers behaviour here; it is enough that the build still compiles.